Several test classes repeat the same setup steps in their own words. One has its own way to load the camp at an XP level, with XP totals written in by hand (300 for level 3, 600 for level 4). Others spell out the HUD notifications-then-page tap sequence inline. If the economy's level table changes, the hand-written totals silently stop meaning "that level". Each copy of the tap sequence can also drift from the others. These steps should be shared, and levels should come from the economy itself.

In this class, LoadXp serializes the economy, overwrites "XP" and "LevelUpShown", and deserializes it again. Its callers pass pairs like 300/3 and 600/4, and those only match the game's level thresholds by assumption. The shop tests already have AtLevel. It sets XP from Economy.Instance().GetXpForLevel(level) and marks the level-up shown through LoadEconomy. So it is the better of the two because it follows the real table. Rather than fix LoadXp's numbers, I'll delete it, make AtLevel internal, and bring it in with a static using of ShopJobsTests. The season-event test then calls AtLevel(3), and the rate-app test calls AtLevel(4).

This class also has OpenFromHUD. It taps Notifications_Button, steps, taps the page's button and waits for the page. At least two other test classes inline that exact sequence, one for Settings and one for Achievements. I'll make OpenFromHUD internal so they can import it statically and call it instead. They already import BuildingJobsTests statically, and this class does too. I probably need to check that none of the statically imported classes also defines an AtLevel or OpenFromHUD, or the calls become ambiguous.

AtLevel places the camp at the start of the level, while LoadXp set whatever total was passed. Both callers only wait for something triggered by reaching the level: the next season/level event, or the rate-app popup appearing within 300 steps. So sitting exactly on the threshold should be enough. The check is that the season-event test and J34 still pass with AtLevel. The Settings-analytics and achievement-star tests in the other classes should also behave the same with the shared navigation.